Downloading files from a remote SFTP folder does not reliably fetch the files from the folder we actually end up in on the server. This seems to happen when the remote path is relative. The download should list and fetch the regular, non-hidden files of that folder, however the path was written.

Right now the download routine lists `remotePath` itself via `sftp.ListDirectory(remotePath)`. It keeps only entries that are not directories and whose names do not start with ".". Each one is then written to a file of the same name under `localPath`. I expect the session has probably already moved into the target folder earlier in this method. I still need to check that. If it has, a relative `remotePath` is resolved a second time against the new working directory. The listing then points at a nested path that does not exist, or at the wrong folder.

The fix is to list `sftp.WorkingDirectory`, the folder the client reports it is actually in, instead of rebuilding the path. Joining paths by hand would mean guessing the server's rules for resolving paths. The filters and the local file naming stay as they are. I need to confirm that each file is read by its full name and not by a relative name. A test should pass a relative remote path and check that exactly the non-hidden regular files of that folder are downloaded. A second test with an absolute path should show nothing changes there.